The Documentation menu item does not open the manual when the program runs under Mono on Linux, because nothing hands the PDF to a viewer there. It should open letturarapida.pdf, found beside the executable, on Linux the same way it already does on Windows.

Right now mnuDocum_Click concatenates the application directory with "\letturarapida.pdf" and passes that path straight to Process.Start, counting on the shell to launch whatever viewer is associated with PDFs. That works on Windows. Under Mono, though, a document path is not passed on to any viewer, so the manual never opens. The hard-coded backslash is also wrong on Unix. I'll build the path with IO.Path.Combine so it works on both systems. When Environment.OSVersion.Platform is PlatformID.Unix, I'll run xdg-open with the path as its argument and wrap it in quotes, because the install directory may contain spaces. On every other platform I'll keep the current Process.Start(path) call, so Windows behaviour stays the same.

A test can put a fake, recording xdg-open first on the PATH and then click mnuDocum. It should check that the fake received exactly the combined path. The launch happens asynchronously, so the test has to poll for the recording file before it asserts anything.